The pin-redraw loop in PinRedraws is hard to read because of two local names. The rectangle of the view the pins were drawn in is called just `m`, which sits right next to `pin.m_pos`, `pin.m_type` and other `m_` fields. The per-pin decision is called `step_`, which differs from the `step` parameter only by a trailing underscore and is easy to misread or mistype. I want these locals given clear, distinct names. Behaviour must not change at all.

At the moment the loop copies `drawnShown` into a local named `m`, with a trailing comment saying it is the view the pins are placed by. It then reads `m.xMin`, `m.yMin`, `m.xMax`, `m.yMax`, `m.width` and `m.height` to decide whether each pin lies inside that view and where it goes. A one-letter `m` among `pin.m_pos`, `pin.m_uiElement` and `pin.m_ownerID` reads like a stray field prefix. Further down, `PinMoves.ForPin` returns a `PinStep` that is stored in `step_`, while `step` is also passed into that same call. Only an underscore tells the result apart from the argument, so the two comparisons against `PinStep.Move` and `PinStep.Redraw` are easy to confuse.

This is a rename only. I'll call the rectangle `view`, which matches the existing comment and the "drawn in / shown now" wording just above it. I'll call the result `pinStep`, which names what it holds: the step for this one pin. I'm keeping the local copy of `drawnShown` rather than reading the field directly. The comment stresses that pins are placed in the view they were drawn in, and a named local makes that explicit for the whole loop.

Every use of the old names in the method has to be updated together. That means the `Inside` and `Place` arguments and both branches on the step result. Nothing else in the file depends on these locals. No new test is needed. Existing behaviour for inside/outside checks, moves and the early `return false` on redraw should stay exactly the same. A build plus any existing pin-movement tests is enough to confirm that.